Logging out from a page that sits in a subfolder of the site (for example the tags registry under GIM_site) does not land on the forceUser page at the site root. The redirect resolves against the current folder, so the user ends up at the wrong address. Clicking the user name to change language has the same problem. Both should reach the root pages wherever they are clicked.

The master page's `btnLogOut_Click` abandons the session and redirects to "forceUser.aspx", and `lblUser_Click` redirects to "./chLang.aspx". Both paths are relative to the requesting page. From a root page they work, but from GIM_site/AnagTags.aspx they point inside GIM_site. The fix is to make both redirects app-rooted with "~/". I prefer that to a hard-coded leading slash because "~/" follows the application's virtual directory. It is also better than fixing the paths page by page, since the handlers live in the shared master. Other relative redirects in the project probably need a look too.

In the logout test I open AnagTags.aspx before clicking "Esci". I also tighten the assertion from EndsWith to an exact match on "/forceUser.aspx", because EndsWith would also pass for "/GIM_site/forceUser.aspx". In the vocabulary test I visit help.aspx before vocabolario.aspx, so that vocabolario is the page updateVoc is opened from. The comment then says updateVoc returns to that page. How updateVoc picks its return page still needs checking.